Weapon switching misbehaves in two ways. When the player unlocks a new weapon, for example by walking through its unlock trigger, it appears in his hands straight away, next to the weapon he is already holding, before any swap animation has played. And after one swap from the weapons menu, picking a second weapon does not leave him holding that second choice. Each weapon should appear only when its swap happens, and every later swap should end with exactly the chosen weapon shown.

Each switch entry point in Player_WeaponController (the direct switch, SwitchNextWeapon and SwitchPreviousWeapon) starts the swap by setting the animation, m_inSwitch and m_switchTimer. None of them resets m_newWeaponEquiped. That flag is probably set once the first swap activates its new weapon. If it stays true, the next swap behaves as if its weapon is already equipped and never activates it, so the second menu choice never shows. The fix is to clear the flag in all three entry points, next to the other swap state, rather than relying on the update loop to clear it at the end of a swap.

In the unlock path, the prefab from SpawnWeapon probably comes out active, so the new weapon is visible at once beside the current one. I'll deactivate it right after spawning and wiring up PlayerAnimator, before hooking onOutOfAmmo, and let the swap activate it. The path also adds to weapons without checking whether that slot is already filled. A repeat unlock could add a duplicate, so it should return early when weapons.Count is greater than m_curWeaponID. How that index relates to the unlocked weapon still needs a look.

The tests should cover both bugs. First, unlock two weapons and swap to each in turn through menus.switchButton and weaponSlots. Assert that currentWeapon, CurWeaponID and the active objects follow the second choice. Second, set off an unlock trigger. Assert that right after unlocking only weapon 0 is active, and that after the swap time only weapon 1 is.